When the database connection fails with "Cannot open database requested in login", startup runs the MSSQL login repair and retries at once, without limit. If the repair doesn't help, the application hangs in that loop forever. It should try the repair only once, then show the host dialog.

Right now the connect loop in this startup code keeps going while dbIsOpen is false. When an OleDbException comes in, it logs the error and checks whether the uppercased message contains "CANNOT OPEN DATABASE REQUESTED IN LOGIN". If it matches, it calls Database.RepairMSSQLLogin() and does a continue, which skips the host prompt. The comment there already admits that if the repair never helps, the loop never ends. Nothing tracks whether a repair has already happened, so the same error just loops back into the same repair.

I'll add a local flag that is set before the loop, checked together with the message match, and set to true before calling the repair. The second time the same error shows up, it falls through to the host dialog, and the user can cancel from there. I'm keeping it to one attempt instead of a counter, because nothing suggests a second repair would succeed where the first failed. The flag is local to this connect attempt and is never reset. The other startup path has the same loop, calling Database.RepairMsSqlLogin(), so it needs the same fix. A test should make the connection fail with that message every time and assert two things: the repair runs exactly once, and the host dialog is shown after it.